In the object tree, lines that are hidden on the map look the same as visible ones, so users cannot tell them apart. On Mono, a person's icon can also vanish once one of their lines takes its icon from the same image. The tree should show hidden lines dimmed and keep every icon intact.

When the tree builds the child nodes for a person's lines, it creates each lineNode from sm_guid, Text and sm_iconSmall and sets Tag, but it ignores line.sm_visible. So invisible lines look exactly like visible ones. I want to give those nodes SystemColors.GrayText as their ForeColor rather than filter them out. The dialog that hosts the tree probably needs sm_showInvisibles and sm_showRelations turned on so that these lines appear there at all. Graying is a small change and lets the user still select the hidden line.

The icon problem comes from the image-setting code. It passes the caller's image straight to _imageList.Images.Add. Mono reads that image later, so if a line's icon is drawn from the person's image, the person's entry can end up discarded. If I add a fresh Bitmap copy, the list owns its own pixels. A test should check that a person keeps its icon after a line icon is derived from it, and that hidden line nodes render grayed.